The XML read helpers name their "what if the attribute is missing" flag differently at each call site: mustResolve, allowMissing, required. Some of these read the opposite way. Readers cannot tell whether a missing attribute throws. We want one clear, consistent name with no change in behaviour.

CancelMeetingsAction.ReadXmlAttributes reads startTime and endTime through ReadDateTimeAttributeWithValueReference with mustResolve: false. The intent is that a missing attribute does not throw. Because this helper also deals with value references, "mustResolve" can easily be read as "the reference must resolve" rather than "the attribute must exist". Other callers use allowMissing, which has the inverted sense, or required. The flag's meaning is only really about throwing when the attribute is not found, so I'm naming it exactly that: throwIfNotFound. I don't want to keep old aliases or overloads alongside it, because that would preserve the ambiguity I'm trying to remove.

Here the value stays false, so the optional times behave as before. The risky spots are the inverted call sites: allowMissing: true must become throwIfNotFound: false, while required: true and mustResolve: true map to true. Every caller of the helper needs updating, including files I haven't opened yet. Comments that still mention the old names, such as the one in ArchiveHomeDirectoryAction, probably need a look too. Tests should pin down two things. Missing startTime and endTime must not throw. A missing mandatory attribute elsewhere, such as the PSS policy type, must still throw.